The test suites each carry their own copy of the same reflection helper for reading an object's private fields. OnlineMatchTests and GameSceneTests duplicate it word for word. The tests that check a failed connection's client socket is disposed and its send thread stops should share one definition from the common test session class, so the helper is kept in one place.

OnlineMatchTests and GameSceneTests each define a private static generic Field<T> that looks up a non-public instance field on typeof(T) and returns its value. Both files use it the same way after a "failed-connect" message. They pull the ClientSocket out of the controller's "socket" field, assert that reading Available on its inner Socket throws ObjectDisposedException, and assert that the "sendThread" Thread joins within 2000 ms. GameSession is already the static hub the tests reach for, through Find, so I am moving Field there as a public static method with the same body.

The lookup uses typeof(T), not the runtime type. Call sites therefore have to keep passing a statically typed argument, as they already do, and I am keeping that behaviour unchanged. GameSceneTests can then drop its System.Reflection using. GameSession needs that namespace for BindingFlags, so I still need to check that it imports it. OnlineMatchTests' imports still need a look. No new test is needed. The existing socket and thread assertions pin the behaviour once they go through GameSession.Field.